The beam element properties and the other beam, roof, slab and bar code no longer build against the current node-tree library. The calls that create a beam node, put an existing node into a new tree, and copy a node all fail. The code should compile again and behave exactly as before. That means the same default beam, the same tree handling, and deep copies that stay independent of their source.

Right now the default constructor builds a single-node tree with eAxisPosture.CENTER and the 1.0/0.1/0.2 defaults. The constructor that takes an ncNode attaches it to a fresh NcTree root through AddClient. InternalCopyDataFromSource copies the node with a parameterless Clone() when copyNodes is set and the source node is non-null. The library's tree API has moved on, so these no longer match it. The posture value is now eCenter. Attaching a node to a root is done with InsertBough. Clone now takes an argument. I'll pass null there, since the old call had no context to give. I should confirm that null still produces a detached deep copy rather than tying the clone to some owner.

I'm keeping the change mechanical and leaving behaviour alone. The null-source guard stays, the defaults stay, and FireOnCreateBoxElement still fires after a copy. The same renames are needed at every AddClient site in the roof, trimmer, valley, tie-piece, slab and bar code. The tie piece's TopCenter posture becomes eTopMiddle, which I should double-check is the same placement. Tests should check three things. The default node keeps its dimensions and centered posture. A node passed to the constructor ends up in a new tree. A copied node is a distinct object from its source.